The headless game script can click, tap, set, show and wait, but it has no way to turn the mouse wheel. So camera scrolling between floors, and its clamp, cannot be driven or checked from a script or test. I want a script command that scrolls the wheel.

GameStart reads script lines and dispatches on the first word. It handles click, tap, set, show and wait, and anything else logs "Unknown command". Nothing in the script feeds scroll-wheel input. That leaves the camera movement triggered by the wheel untestable: the wheel should move the camera a floor's worth at a time and clamp by the number of floors. I'll add a "scroll amount" command. It parses the amount with InvariantCulture, the same way wait does, and hands it to EngineHost.Scroll. It then runs a single EngineHost.Frame so the wheel counts as held for exactly one frame, as the header comment will say. Scroll probably resets afterwards, but that still needs a look. Routing it through wait would run many frames and could apply the scroll more than once.

EngineHost needs a Scroll entry point, and the input read for the wheel has to see it. A test should close the room status panel and then scroll twice, waiting between the scrolls. It should assert that gameCamera's y lands at 3 * _newFloorYOffset - 3.25, which pins both the step size and the clamp.